The TypePrice controller, and several sibling catalog controllers and frameworks, still carry names copied from an unrelated module. The TypePrice controller keeps its framework in a field called `_productprice` and uses helpers named after "BoxConditions". The framework's data-table method is also named `GetListBoxConditionsDataTable`, as are methods on other frameworks. This misleads anyone reading or searching the code, because a search for "BoxConditions" lands in price types, payment types and discounts. The names should say what each piece actually handles. Behavior must stay exactly the same.

The TypePrice controller works, but its naming is wrong. The TypePrice_Framework instance lives in a field called `_productprice`, and local TypePrice variables are also named `productprice`. The data table calls `GetListBoxConditionsDataTable`. The two private mapping helpers are `viewModelBoxConditions` and `viewModelBoxConditionsCreateUpdate`, although they only map between TypePrice and TypePrice_ViewModel using Name, Description, Enable and the SystemFields dates. These names look like leftovers from a controller that was copied and never cleaned up. Some other frameworks share the same problem: ProductDiscount and PaymentTypes also expose a `GetListBoxConditionsDataTable`, and CustomerDisc, AttributeEnable and Prefix have data-table methods named after other entities.

The fix is a rename throughout, with no change in logic. In the controller I rename the field to `_typePrice`, the locals to `typePrice`, and the helpers to `viewModelTypePrice` and `viewModelTypePriceCreateUpdate`. In TypePrice_Framework the data-table method becomes `GetListTypePriceDataTable`, and its region label is updated to match. I could leave the framework method alone and only tidy the controller, but then the misleading name survives at its source, and the next copied controller would pick it up again. Renaming at the framework level also lets each framework's method carry its own entity name. It also removes the collision where several unrelated classes share one method name, so a search for a data-table method finds exactly one implementation.

Because public framework methods change name, every caller has to follow. For this controller that means `GetDataTable`. For the siblings it means the ProductDiscount controller, and probably the PaymentTypes, CustomerDisc, AttributeEnable and Prefix controllers as well. Any remaining callers of the old names still need a search across the solution. The CRUD test cycle passes these methods as delegates: `payments.GetListPaymentTypesDataTable`, `discounts.GetListCustomerDiscDataTable`, `attributes.GetListAttributeEnableDataTable` and `prefixes.GetListPrefixDataTable`. The test has to be updated so it still compiles. In the ProductDiscount controller, the local named `box` becomes `productDiscount`, and its helpers get ProductDiscount names. The TypeEgreso helper parameter `box` becomes `typeEgreso`.

I am careful about what stays fixed. The JSON messages, the `_Edit` partial view name and the `GetDataTable` action name must stay untouched, because views and scripts depend on them. The search filter over Name, Description and Register stays as it is, and so does the bulk-load file type check. The Create flow still starts from a new TypePrice and the Edit flow still loads by `viewModel.TypePrice_Id`; both map only Name, Description and Enable, and then call Create or Edit on the framework.

There are a few edge cases. If any view or JavaScript calls the framework methods by name through reflection or routing, the rename would break it at runtime rather than at compile time. That seems unlikely, since these are server-side methods, but it is worth a quick grep. The private helpers are invisible outside the class, so renaming them is low risk. Keeping the mapping behavior identical matters: `viewModelTypePrice` must still read `SystemFields.CreationDate` into Register and `ModificationDate` into LastUpdate.

For tests, the existing CRUD cycle is the right guard. It should still create, list through the renamed data-table method, find the created record, edit it, and delete it for each framework. A small controller-level check is worth adding. It should confirm that `GetDataTable` on TypePrice returns the rows produced by `GetListTypePriceDataTable`, and that Edit with an unknown id still returns the "El contenido no está disponible." JSON.